When the download window is opened unattended on an offline stub that has no downloader attached, the download worker simply stops. The status never reports a failure, the form refuses to close because it still thinks a download is running, and the process exit code stays at success. Scripted or offline runs then hang or report success falsely. The window should report that the download failed to start, close itself, and set the download-failed exit code.

In the download worker, the progress bar is set to 10 and then the code asks `mib.GetComm().Download` for a downloader. All the work happens inside `if (downloader != null)`. When it is null, as on the offline com stubs, nothing runs after that check. `EndDownload` is never called, `isDownloading` stays true, and the form will not close. `QuitIfNeeded` is never reached either, so an unattended run never exits and never sets an exit code. I could leave the caller to refuse to open the form without a downloader. But the stub is a real path, and the form already has a way to report a failed start. So I'll add an else branch that treats it exactly like a download that cannot start: `UpdateStatus("Failed to start download...")`, `EndDownload(false)` to clear the in-progress state, and `QuitIfNeeded(eExitCode.DownloadFailed)`.

The test builds a CMClient on the Logical4300 plug-in's offline stub for TORVALIX4300. It retrieves the module type through a CommonMib, swaps in the family mib, and opens the Download plug-in unattended on a small temporary .a20 file at 9600 baud. It checks that `Comm.Download` is null. It then pumps the message loop for up to ten seconds and asserts that the last status text is the failure message, that the form got disposed, and that `Environment.ExitCode` equals `DownloadFailed`. Because the exit code is process-wide, the test resets it to 0 in a finally block and deletes the temporary file.